Several test classes each carry their own private helper that reads a creature's or the player's health out of the host's "show" output. Some take the first output line after the matching command. Others find the nth echoed "> show ..." line and read the line after it. These copies have drifted apart, so a fix to one never reaches the rest. Reading health should work the same way in every test, including picking the nth "show", and it should live in one place.

In this test class, and in the ghoul, coliseum, ice golem and Ixronix classes, there is a private static Health. It runs the regex health=([0-9.]+)/ on a line and parses the captured text with float.Parse and CultureInfo.InvariantCulture. The swamp and ice golem copies read run.After(show)[0]. The mine-style copies scan run.Lines for "> " + show, take ElementAt(nth) and read the following line. One of them also has a separate Shown helper. Because these copies disagree, a test that needs the second "show Player" can only use the nth-aware variant. I want one Health method on HostRun that accepts the show command and an optional nth that defaults to 0. Every call site can then become run.Health(show) or run.Health(show, i).

I'm choosing the nth-scanning form as the shared behaviour because it covers both cases. Before I rely on it for the first occurrence, I need to confirm that it picks the same line as After(show)[0]. That holds only if After looks up the line after the echoed command. With the helper removed, this file no longer needs its System.Globalization import. I'm keeping System.Text.RegularExpressions because Regex may still be used elsewhere in the file. Each class that drops a local helper has to tidy its imports in the same way. The existing assertions make good tests for this, since they still expect the same values: 1200 for the queen, 76 for the player hit by the whip, and the ordered sequences from the multi-swing tests.